The class-registration screens, the group (Turma) screen among them, no longer build against the shared Galnelia.Comum library. Its translation call now takes a second argument, and the password types and deletion results have been renamed. On top of that, each screen asks for a different kind of password before deleting records. Bring the group screen in line so it compiles again, and make deleting a group ask for the deletion password like the other registration screens do.

Right now frmTURMA calls DLLSessao.TraduzTela(Me) with a single argument. The updated library expects a second one, and the sibling screens pass Nothing, so I'll do the same and keep the current behaviour. The delete handler checks Testa_Senha with TipoSenha.Alterar, which is an edit password guarding a deletion. frmBANCOS, frmEXERCICIOS and frmFILTRO3 each use a different type today (Alteracoes, SenhAdmin, Web), and all of them are moving to TipoSenha.Exclusao. Switching this screen to Exclusao makes group deletion consistent and puts it under the right permission. The result enum has also been renamed: VinculoPessoas becomes RegistrosEmPessoas, following the RegistrosEm… naming used elsewhere. The message text and the Exit For after it stay as they are.

The order stays the same: the password is asked before the Yes/No confirmation. Rows deleted before a refused row in the loop remain deleted. The id still comes from Cells(0), and I'm not touching that. I should probably also check whether frmTURMA uses other renamed members, such as restriction screen or action enums. A test should confirm that deleting a group asks for the deletion-type password, and that a group with linked people is refused with the same message.